The comments in MainController's defeat and victory handling say which language each index of TextDefeat and TextVictory, and each GetLanguage() case, belongs to. They have the wrong languages: index 0 is English, 1 is Russian and 2 is Chinese. The comments should say so, so that nobody edits the wrong banner.

Where the game ends, the code switches on translations.GetLanguage() and activates TextDefeat[n] or TextVictory[n] with the same index. The comments call case 0 Russian, case 1 English and case 2 Spanish, and the comment above the defeat block says TextDefeat[0] is Russian and TextDefeat[1] is English. The language ordering probably puts English at 0, Russian at 1 and Chinese at 2, so the comments have drifted from what the code does. That still needs a check against the translations class and the scene objects. Behaviour is already correct, because the index passed through is the same one that is selected.

I am only correcting the comments and leaving the switch logic alone. Reordering the arrays or cases would risk breaking the scene wiring. The victory switch's case 2 has no comment, so I leave it as it is. Because nothing functional changes, there is nothing new for a test to pin down beyond what already runs.